When a recording is opened, the map should start centred on the recording's first GPS point. Today it jumps to the fixed default centre from the settings instead, so the map does not show where the drive starts. The saved zoom level should still be applied.

The map is first set up in three places, each guarded by isMapZoomAndCenter. In two of them the code first centres webMapControl on firstLat and firstLon. It then applies Settings.Default.iniMapZoom and right after that calls SetCenter again with iniMapCenterLat and iniMapCenterLng. That second call overrides the recording's start point, so the first centring has no effect and every drive opens at the configured default spot. The third branch does not centre on a point. There the settings centre moves the map away from wherever it already is.

The fix is to drop the settings-based SetCenter in all three branches and keep the zoom. I keep the order of the first-point centre and the zoom as it is. Where no first point is used, the map simply keeps its current centre. Other places that read iniMapCenterLat and iniMapCenterLng, such as the initial map load, probably still need a check. A test should open the sample card and check that the map centre matches the first trip point rather than the settings values.